The NativeSharing class is hard to read and maintain. Its constructor builds the platform dictionary through a throwaway local variable. Start, and the static Share method, use meaningless names such as current, key, text and flag. Because of these names, a reader can't easily tell that the string is the package-name pattern passed to the share intent, or that the boolean says whether the platform is installed. The class needs to be tidied so that its intent is obvious. Its behaviour must stay exactly as it is: same entries, same share calls, same conditions.

Right now the constructor creates SharePlatformsInstalled, fills a local dictionary with a single AllApps entry mapped to string.Empty, and then assigns that local to SharePlatforms. Start iterates SharePlatforms, copies each key into a local, and adds true to SharePlatformsInstalled for AllApps. Share looks the platform up in SharePlatforms to get a string into text, and then in SharePlatformsInstalled to get a bool into flag. If both lookups succeed, it calls AndroidSocialGate.StartShareIntent, passing texture when it is non-null and leaving it out when it is null. The string is the last argument to StartShareIntent, which is why I'll call it packageNamePattern. The bool is written into but never read, so installed describes its role honestly and doesn't suggest a branch that doesn't exist.

This is purely a rename and simplification, so the aim is to avoid moving any logic. In the constructor I'll assign the new dictionary straight to SharePlatforms and add AllApps to it, instead of going through a local. In Start I'll rename current to entry and compare entry.Key directly, because the extra key local adds nothing. I'll keep the existing comments: the duplicate-key warning for a second Start call, the note that calls to Share made before Start share nothing, and the note that a null texture selects the text-only intent. All three describe behaviour that still holds. I considered making Start idempotent or having Share check the installed bool, but both would change behaviour, and that falls outside this cleanup. The same kind of renaming is happening in other classes alongside this one, so it fits a wider naming pass.

Nothing outside the class needs to change, because every public member keeps its name and signature. A test should check three things. First, a fresh instance has AllApps in SharePlatforms mapped to an empty string. Second, after Start, SharePlatformsInstalled maps AllApps to true. Third, Share routes to the texture or non-texture StartShareIntent overload depending on whether texture is null, passing the stored pattern, and does nothing for a platform that is missing from either dictionary.